The report processor for the AI camera plug-in lives in one oversized class file. It is hard to navigate and review, and its using list carries directives that nothing in it uses anymore. The work is to make the file easier to maintain while keeping report and query behaviour unchanged.

AICameraReportProcessor keeps all of its handlers in one file: bestshot, ReID and camera CGI relays, and the child and parent sides of report federation. I am moving these into partial-class files grouped by concern. Once they leave this file, its imports go stale. AICameraCommon.Entities, AICameraServer.CustomAPI, PriviTec.Resources and the static AICameraCommon.Constants probably only served the moved code, so I drop them here. QueryManager is referenced as a namespace import. Every partial needs members from it such as SendQueryResultBatch, so I switch to a static import of AICameraServer.Modules.QueryManager and use that same form in every partial file.

A static import exposes only static and nested members, so I still have to check that everything this file uses from QueryManager is reachable that way. Each partial also needs m_logger. I declare that once, as a static NLog logger in the main partial, rather than in each file. The test is a clean build, followed by the existing report, bestshot and federation queries returning the same results as before.